The CODE property setter and the generic value-setting path of the plant storage unit type component wrap every call to mark a field dirty, null or not-null in a long explicit cast to the generic ComponentData type. The casts add noise, make the null and dirty tracking hard to read, and have to be kept in step with the data type's declaration. I want these calls made directly on the data field, with the same behaviour as today: dirty only when the value really changes, null for empty values, not-null otherwise. This keeps the class readable and consistent with its sibling components.

Today, wherever the component updates CODE, both in the dedicated property setter and in the branch of the generic setter that compares `(String)value` against the stored CODE, it casts `_plantStorageUnitTypeBaseData` to `ComponentData<PlantStorageUnitTypeBase.PlantStorageUnitTypeBaseData>` before calling `SetDirty`, `SetNull` or `SetNotNull`. The data field is probably already typed as a subclass of that generic base, so the cast is an upcast that adds nothing. The other changed files likely carry the same cleanup or make these methods reachable through the field's own type. I still need to confirm that in the project.

I'm dropping the cast rather than adding a local variable or a helper wrapper, because a direct call is the simplest form and matches how the field's `CODE` member is already read and written right beside these calls. The one real risk is method hiding. If `PlantStorageUnitTypeBaseData` declares its own `SetDirty`, `SetNull` or `SetNotNull` with `new`, the cast currently selects the base implementation, and removing it would silently switch to the derived one. I need to check the data class for such members before relying on the calls being equivalent. If the methods are virtual or only defined on the base, dispatch is the same either way.

The surrounding logic must stay exactly as it is. The property setter still marks CODE dirty only when the value differs. On an empty value it still calls `SetNull` and resets CODE to `NullDefault.StringDefault`. The generic path still clears `IsValid` and `IsLoaded` when the value changes. A test should pin down four cases. Assigning the same CODE leaves it clean. Assigning a different one marks it dirty. An empty value flags CODE null and stores the default string. A non-empty value flags it not-null. Each case should run through both the property and the generic setter.